The ItemManifest serializer takes its BinaryWriter as a parameter named like a reader, which makes the write path confusing to read next to the deserializer. Rename it so it clearly reads as a writer, with no change to the bytes written.

Serialize(ItemManifest mft, BinaryWriter r) writes ten fields in a fixed order: Present, AlreadyLocked, Age, ExistingLockCookie, LockAge, Crc, ServerAcceptsItems, IsInitialized, LoadLevel, IsCompressed. The parameter is named r even though it is a BinaryWriter. That invites confusion with the read side, where r would naturally mean a BinaryReader, and it makes a slip between the two paths easier to miss. Renaming it to w is the whole fix. I keep every Write call and its order exactly as it is, because the wire format has to stay byte-for-byte the same for whatever reads it back.

Callers pass the writer by position, so renaming the parameter does not break them. The only exception would be a call using a named argument r:, which is probably absent but worth a quick search. No tests should need to change. An existing round-trip test that serializes a manifest and deserializes it back, checking all ten fields, already pins this down.